World announcements are being moved to the NGUI interface, so the announcement factory on UserInterfaceManager now hands back a different object than before. The Human Militia character still expects the old text-label type for its ability pop-ups ("Shackled", "Fine", "Guilty", "Judge", "Intuition"). It also relies on a couple of members it does not declare itself. It should build against the new UI, and those pop-ups should keep appearing above the militia's head, yellow and tied to the character, as other classes like the Monk already do. Otherwise the militia breaks the build and shows no feedback when its abilities fire.

Each of the militia's five ability handlers works the same way today. It computes announcePosition from cachedTransform.position, raises y by characterCollider.height + 2, and keeps z. It then calls UserInterfaceManager.instance.CreateWorldAnnouncement with the ability name, COLOR_YELLOW and 2, 2, stores the result in a TextLabel, and sets label.IObjectRenderableClass = this. The factory now produces the pooled NGUI_WorldAnnouncement. The Monk's handlers are moving from Announcement to that type too. So the TextLabel locals no longer match, and I retype all five to NGUI_WorldAnnouncement. I leave the position arithmetic, text, colour and timing arguments alone.

I keep the IObjectRenderableClass assignment as it is. NGUI_WorldAnnouncement exposes a property by that exact name taking an IObjectRenderable, and it uses it to hide the announcement while the owner is off camera. The militia probably already satisfies IObjectRenderable through Character, but that needs a check. The new Initialize takes more parameters (isFixedWorldPosition, emphasize, spriteName). I still need to confirm that the CreateWorldAnnouncement overload taking only position, text, colour and two floats still exists and defaults the rest. If it does not, these five calls need the extra arguments.

The class also uses announcePosition, and probably spell, without declaring them itself. Most likely they are no longer available from the base class after this reshuffle. I add them as private fields on CharacterHumanMilitia. I keep them as fields rather than turning announcePosition into a local in each handler. That avoids touching every method body and matches how the rest of the class already refers to them. spell is probably assigned and read in code outside these five handlers, so I should check its uses compile with a private field. I should also look for other militia-specific code that still names TextLabel, and for other Character subclasses that need the same retyping.

A test should fire each of the five abilities and check the following. An announcement with the right text appears in yellow at the character's position plus collider height plus 2. It holds, rises, fades and returns to the pool. It stays hidden while the militia is outside the camera view. Firing the same ability twice quickly should show two separate pooled instances, with no stale text carried over from a recycled one.